Every test that drives the launcher bar repeats the same block. It runs on the UI thread, starts the bar, wraps the body in Try, and closes the bar in Finally. The bar tests, the start test and the licence test all carry this copy, with deep indentation around the real assertions. The copies make the tests hard to read, and any fix to how a bar is started or torn down has to be made in every place. I want each test to show only its own steps and assertions. Starting and reliably closing the bar should live in one shared place.

Right now each bar test calls OnUi with a lambda. The lambda makes a frmA_Start through StartBar, runs the assertions inside a Try, and calls CloseBar in the Finally. CloseBar matters: its summary says it stops the bar's port 9000 listener, which otherwise lives as long as the process, and then closes the bar. If any copy forgot the Finally or swapped the order, a failed assertion would leave the listener running and break later tests. The pattern is correct today. It is just copied across BarTests, StartTests and LicenceTests, and the nesting pushes the real test code far to the right.

I'll add one helper next to StartBar and CloseBar in TestHelper. It takes an Action(Of frmA_Start), and inside OnUi it starts the bar, invokes the body in a Try and closes the bar in a Finally. The order stays what every copy does now. I considered an xUnit fixture or a disposable wrapper so a Using block could close the bar. But the bar has to be built and used on the thread OnUi provides, and a Using block in the test method would run on the wrong thread. A helper that takes a delegate keeps everything inside OnUi. It also matches the existing style, where tests already pass lambdas to OnUi and WaitFor.

The bodies move over unchanged. In BarTests that covers the Taiyaku launch-and-recover test, the window0 test, CheckAlign, dragging, tray visibility, the user's-site menu test and quit. The lambdas still capture locals such as tay and log from the enclosing method, which works because the body runs synchronously inside OnUi. The window0 test asserts on the file after the bar has closed, outside the lambda, and that stays outside. The user's-site test keeps its outer Try/Finally that restores PATH, wrapped around the helper call. In LicenceTests the captured answer variable is assigned inside the body and read afterwards. That still works as long as OnUi blocks until the UI-thread work finishes, which the current tests already depend on.

Some edge cases need care. An exception from body must still reach CloseBar and then propagate out of OnUi as it does today, which the Try/Finally keeps. If StartBar itself throws, there is no bar to close. That matches the current copies, where StartBar runs before the Try. QuitClosesTheBar clicks quit before the Finally runs, so CloseBar gets a bar that may already be closed. That happens today too, so the helper doesn't change it. I'll still confirm CloseBar tolerates a closed form.

Other files need the same edit: StartTests and the licence test in LicenceTests. The frmTay_Progress test in LicenceTests doesn't start a bar. It stays on OnUi directly, and I'll only tidy its indentation to match the new style. Any other test that uses the StartBar/CloseBar pair should probably switch too, and I should search for remaining copies.

No new behaviour needs its own test. The existing tests are the check, and they should pass exactly as before. What matters is that every one still ends with the listener stopped. A quick way to confirm this is to run the whole suite in one process. If the port 9000 listener leaked from any test, the licence test that connects to 127.0.0.1:9000 would fail.